When no frame in a measurement gets a positive fitness score, the best-frame index stays at -1. That happens both after the initial measurement and after each later rescoring. The later angle update then works from an index that does not refer to any frame. A best frame should always be a real frame, and the first frame should be the fallback when nothing scores above zero.

Right now, before each scoring pass, bestframe is reset to -1 and maxi to 0.0. Then each group of four measured results is scored with getFitness. A frame replaces the current winner only if maxi < temp, so a frame has to score strictly above zero to win, and ties keep the earlier frame. If every score is zero or below, bestframe is still -1 when the loop ends. Whatever uses bestframe next, probably the angle update that indexes all_angles or the measured results, then gets an index that is not a real frame.

I'll change the reset value to 0 in both places: the initial measurement after Rotate on q, and the rescoring after Rotate on qnew. I'll leave maxi at 0.0, so a frame still needs a positive score to win and ties still keep the earlier frame. Nothing changes when some frame scores above zero. The only new outcome is that frame 0 is the default when none does.

I could instead add a -1 check downstream. I'm not doing that because the comments already say bestframe always describes the latest measurement, so it should always be a valid frame. The code that consumes bestframe still needs a look to confirm that nothing treats -1 as a "no winner" signal. A test should pin down that an all-zero or all-negative fitness set gives bestframe 0, and that a positive later frame still wins.